The topology model for a chip cannot currently tell whether the chip's HDMI output is also being monitored locally. Views and logic built on the topology therefore cannot show or use that state. The topology should expose this setting as read from the device. Firmware that lacks the setting should count as "off". A failed read should be logged and should not break topology handling.

This topology class wraps a Chip. It exposes Ports, TAdaptors and Pins, and it combines them into Connectors. It holds no state about the chip's HDMI-out local monitoring, so nothing can query it. I'll add a LocalMonitoringEnabled property with a private setter and an update method that refreshes it. I'm not computing it on every access because the value comes from a HIF read over Chip.ActiveTransport. An explicit refresh keeps the property cheap, and the caller decides when to touch the device. The AIE discoverer follows the same pattern: read with HifApi, catch, and log through Logs.Get(PortName).Warn.

Older firmware needs care. I'll check LeafAddressExtensions.Supports(Chip.Firmware, LeafAddresses.HdmiOutLocalMonitoring) first, and short-circuit to false so no Get is issued for an unknown leaf. On an exception I'll keep the last value rather than reset it, because a transient failure shouldn't flip the displayed state. Callers that build or refresh the topology still need a look to decide where to invoke the update. Tests should cover three cases: unsupported firmware yields false with no read, a supported leaf reflects Enabled, and a throwing read logs a warning and leaves the previous value unchanged.